The Modbus filter dialog no longer compiles. The DataFilterModbusSettings.DataType members it refers to are now named Coils and HoldingRegisters, not Coil and HoldingRegister. The dialog must build again and still load and save the coil or holding-register choice correctly.

The dialog converts between DataFilterModbusSettings.Type and comboBoxEditType in two places. When it loads, Coil selects index 0 and anything else falls to the else branch. When it builds the settings in CreateDataFilterSettings, index 0 becomes Coil and any other index becomes HoldingRegister. The enum members now carry plural names, and other places that use them switch to the plural as well, such as the Modbus request builder and the reset handling. So the old singular names no longer resolve here. The fix is a plain rename in both branches. I keep the index mapping of 0 for coils and 1 for holding registers exactly as it is, because the comment says both directions must stay in step with the designer's item order. I do not add any translation layer.

The else branches still cover every non-coil value, so behaviour does not change. Persisted settings probably store the enum by name, though. If they do, existing files would hold "Coil" and "HoldingRegister", and that serialization still needs a look. A test should load settings for each type, open the dialog, save without edits, and check that Type comes back unchanged.